Callers that used the older device-discovery filter names (generic transport-layer devices only, PC interfaces, cameras) can no longer express those choices by name in the discovery flags enum. Code written against the older names breaks or needs rewriting. Those familiar names should be accepted again, with the same meaning expressed through the current flags.

The discovery flags enum in the Evtetix.Cvb namespace has the current members: IgnoreVins, UpToLevelInterface, UpToLevelDevice, IncludeMockTL and others. Nothing maps the older vocabulary of "force generic", "PC interfaces" and "cameras" onto these flags, so callers have to translate them by hand. I want each older name to be an alias whose value is built from existing members, not a new bit. ForceGeneric equals IgnoreVins. Pcif is UpToLevelInterface combined with IgnoreVins, because it means PC interfaces without video inputs. Cameras equals UpToLevelDevice. Aliases keep discovery behaviour exactly as it is and do not use up flag bits.

Because the values repeat existing ones, Enum.ToString and Enum.GetName may return either name for the same value, so anything that prints flag names probably needs a look. Each doc comment points to the current member so readers are led to the preferred name. A test should check that each alias's numeric value matches its intended combination, and that Pcif includes both of its bits.